The routine that works out the channel-switching layout from the TG pulse curves is hard to follow. Two local lists carry throwaway names even though each has a clear and distinct role. The first collects the distinct TG pulse delays and later gains a closing boundary. The second holds the differences between consecutive sorted delays. A reader has to trace every use to tell them apart, and that makes the slot-assignment logic easy to misread or break. The lists should be renamed after what they hold, with no change in behaviour at all.

Right now the method walks list_stuPulseCurveReadIn and, for every curve whose strName contains "TG", collects pulse delays into listTemp. The first TG curve fills it with every delay and sets nPeriod to the width of its last pulse. Later TG curves add only delays not already present. If listTemp ends up with one element or none, the method treats it as a single slot. Otherwise it sorts listTemp and builds listTemp2 from the differences between neighbours. It rejects the layout when the minimum and maximum differences are more than 3 apart, sets nChangeChCurrent to the count, and computes the frequency with GetFreq. Then it appends a closing boundary one gap past the last delay and uses listTemp as slot boundaries to re-base the nDelay and assign the nGroup of each pulse that fits a slot.

The problem is naming, not logic. listTemp plays two related roles: first a set of distinct delays, then, after the boundary append, a list of slot boundaries. listTemp2 is purely a list of gaps. Names like "Temp" and "Temp2" hide this, and the boundary loop with its listTemp[k]-3 and listTemp[k+1] comparisons is where the confusion costs the most.

I'll rename listTemp to listDelay and listTemp2 to listGap. I considered splitting the boundary list into its own variable, copying the delays and then adding the closing boundary. That is a real structural change, though, and nChangeChCurrent is taken from the count before the append, so a copy adds risk for little gain. listDelay still reads correctly once the closing boundary is added, because that boundary is a delay-like offset, and the existing comment already explains it. I'm keeping every expression identical apart from the identifier, including the odd ternary that clamps negative relative delays to 0 and the redundant Count() >= 2 check after the early return.

A few edge cases need to keep behaving exactly as now. No TG curves leaves nPeriod at -1, and the single-slot branch still checks for that. Duplicate delays across later TG curves are still skipped through IndexOf. The Min and Max on the gap list are only reached when there are at least two delays, so the gap list is never empty there. The 3-unit tolerances, both for gap agreement and for the slot start, must stay exactly as written. The comments already describe the lists by role, so they read better once the names match, and they need no edits.

Nothing else has to change. Both lists are locals declared in this method, so the rename cannot reach other code. I'll still make sure no leftover reference to listTemp or listTemp2 remains inside the method, and that no other local in the same scope is already called listDelay or listGap.

A test should pin behaviour from before and after against the same inputs. With TG delays 0, 1000 and 2000, I expect three slots, a frequency from GetFreq(1000, 3), and a pulse at delay 1200 with width 500 landing in group 1 with delay 200. A single TG pulse should still give one slot, and unevenly spaced delays whose gaps differ by more than 3 should still return false.